The diagnostics panel code no longer compiles against the current shared libraries. It still calls `Common.StateManagement.UserState.UserState.Util` for engine access, and related panel code uses old enum member names. The diagnostics panels need to build again and keep retrieving the configuration XML, BOM and configuration graph exactly as before.

Right now `getConfigurationXml`, `getBomXml` and `getConfigurationGraph` each get their engine from `Common.StateManagement.UserState.UserState.Util.GetEngineDirect()`. That doubled `UserState` segment no longer resolves, so these lookups fail to compile. `Util` probably now sits directly under the `Common.StateManagement.UserState` namespace. The fix is to call `Common.StateManagement.UserState.Util.GetEngineDirect()` and change nothing else. I keep `GetEngineDirect` and do not switch to `GetEngine`. The comment in `getConfigurationXml` notes the difference from the availability check. The availability validator moves to `Common.StateManagement.UserState.Util.GetEngine()` at the same time.

The other diagnostics files need the matching renames. `PanelState.Off` becomes `Hidden`, `LogTargetType.File` becomes `FileSystem`, and `LogNavigationType.Previous` becomes `Prev`. I should grep the project for any remaining `UserState.UserState.Util` references and old enum names. Only shortening the path and renaming is involved, so I don't expect any change in behavior. The main check is that the project builds. A smoke test should confirm the configuration, BOM and graph panels still return data for an active session.